The Game Center example screen has a second "Send Challenge" button, meant for achievement challenges, but only the first (leaderboard) challenge is checked. Pressing the second should share a challenge on the achievement your.achievement.id1.here, so that path is exercised and regressions are caught.

The example-scene test drives the GUI by label. "gui Send Challenge" already yields "[share] Game Center challenge on your.leaderbord2.id.here", and nearby steps submit progress for your.achievement.id1.here and reset achievements. The second challenge, on that achievement, is untested. Both buttons probably share the label "Send Challenge", so a plain label lookup only ever reaches the first. The test has to name the second one explicitly, as "gui Send Challenge 2". I still need to check how the harness resolves duplicate labels: whether it takes an index, and whether the second handler really passes the achievement id rather than reusing the leaderboard one.

The new assertion goes right after the leaderboard challenge, in the same session. It should expect "[share] Game Center challenge on your.achievement.id1.here", so it pins both that the second button is reachable and that it targets the achievement. The existing checks stay unchanged, including the FriendsLoad step that expects "Show Leaderboards" to remain.